The made-to-fit tests no longer describe how the feature should behave. They set internal globals by hand, call the alteration routine directly, and check fixed rule offsets such as a point moving by 0.5. None of them show that altering a style from a base size actually follows a client's chart. Nor do they cover Edit opening a client's altered pattern, the tag screen prompting point by point, or the tags offered depending on the side. The tests should drive the screens as a user would and check outcomes a user can measure.

The current Job 2 test sets udtStyle.StyleNum, calls LoadPatternRecord, fills gsClientNames, giBatchType and the counters, then calls StartAlterations. It looks for line starts on layer 43 at "0.5,0" and "0,12.25". The CGR test expects "0.5,0" as well. The tag tree test expects the node tags 0 through 4, and the change-tag test sets giOptClickedFlag. All of these pin fixed per-rule offsets from MTFClients and a flat list of rules. Alterations are moving to amounts worked out from the client's chart against the base size, and tags now depend on the side. The fixed expectations therefore no longer describe anything real. The change-tag test probably also needs the rule number in giRuleNum instead of giOptClickedFlag; I still need to check that this global exists in the project.

I want these tests to reach the code through the screens, not by setting globals. That way a broken wiring between frmAlterSetup, frmAlter, frmEditSetup and the module code fails a test. Setting globals by hand would hide exactly that. Picking a style in the tree, choosing "Size 10", selecting charts and pressing Alter and Grade is short to write in a shared helper.

For the alteration itself I measure whole pieces, not single points. Lines carry XData 0 as 1001 and 1101 for the base front and back, and 1043 and 1143 for the altered copies. Taking the width and length of each set, rounded to two places, gives numbers I can reason about. Jane's chest and hip are 2 over the base, so each piece is 0.5 wider and no longer. With chest 50, waist 44, hip 52 and height 70, the piece is 3 wider, and 0.95 longer from the hip-line formula. A chart equal to the base must give exactly the base. That last case is the one most likely to slip, through rounding or a leftover offset.

These runs write to the data. They save Jane's chart, set MTFDone, and leave MTF100_* files under the clients' patterns folder. Each such test but the CGR one therefore restores Jane's chart to 38, 30, 40 and 64, resets MTFDone to 0 and deletes the saved files, all in a Finally block. A batch run shows a completion dialog that would otherwise block. A timer that finds a visible frmDialog, records lblInfo and presses btn0 handles it, and also lets me assert that the message appears only once. It also lets me assert that Edit shows no message at all.

Further cases to pin down. Edit with Jane selected opens "MTF100_Jane Doe.mtf", and Edit with no client opens "MTF100.tag". The tag tree starts with 0, then 1 + side and 3 + side, and the third node reads "Side Waist". The tag screen for LYT100 moves its prompt from point 1 of 12 to point 2 after a double-click on a rule. I can only raise that double-click through TreeView's non-public OnNodeMouseDoubleClick. Change Tags lists only MTF100 and shows 28 tags on layer 47, one at each end of the seven lines of each of two pieces. A tag added to a line must also leave the line's XData 5 in place, since AlterPattern carries that value over.

The CGR test first runs Jane's alteration so that her MTFClients rows exist, then grades. Lines should then start at "11.5,-9" and "12,-9". I restrict the point scan to kind 1 entities so that tag text cannot match by accident.